Several formula results in the solver come out wrong or incomplete. In the three-sum formula, the third answer caption goes to a control that is not the third answer line of the solutions window. Some of the seven fields that each sum should add are read from the wrong controls. The same mistake affects the six-field sum in the neighbouring formula and one of the weighted terms added with a factor of 8.5. Each formula should read the quantities the user entered and show its captions in the solutions window, so the numbers on screen can be trusted.

Today the first formula in this part of FormulaSolver fills three answer lines of frmsolutions. It shows and captions lab_ans_1 and Answer2Label. The third caption, string 634816240, goes to LabSLP. The three answer values then go to AnswerPrs7Label, AnswerPrs8Label and AnswerPrs9Label. LabSLP does not fit the naming of the other answer lines, so the third caption probably never lands beside its value. The solutions window has an Answer3Label next to Answer2Label, and that is where the caption belongs. I will show it and write the text into it.

The sums have the same kind of fault. firstTerm, secondTerm and thirdTerm each add seven fields with CDbl. Alongside the MainForm controls that hold the right values, they read TxtUpd3, TxtOut, TxtDown3, TxtOthLoss and txtothloss3. These names belong to a different set of inputs, and I expect they are not the boxes this formula's page fills. Each sum should instead use the matching slots of this group: LabelSlot17 and LabelSlot18 in the first, LabelSlot19 in the second, and LabelSlot20 and LabelSlot21 in the third. The related formula further down builds a six-field sum that has the same two stray reads, TxtUpd3 and TxtOut. Then it adds FifthLabel before dividing by GetOpenButton. It needs the same LabelSlot17/LabelSlot18 change, or the two formulas would no longer agree on what the first sum contains.

The weighted sum later in the file is another case of the same fault. It adds EquationComboBox times 11.6 and GetFormatComboBox times 6.1, and between them it reads GetMenuSeparatorOne times 8.5. A menu separator is an odd source for a number. The field for this term should be t23, and I will switch both the Val guard and the CDbl read to it. The Val(...) > 0 guard still skips an empty or zero box there. The seven-field sums have no such guard. As their comment says, one blank field throws and stops the whole calculation, and that still holds with the new sources.

I will only change which controls are read and written. I am not adding fallbacks or blank-to-zero handling. ReadInputValues and the other readers in the project treat blanks in their own way, and quietly treating a blank as zero in these sums would hide a missing entry instead of reporting it. The formula and its constants stay as they are. The denominator is still 0.567 + s − s², which is 0.817 at s = 0.5 and reaches zero near s ≈ 1.404, where the answer becomes infinite.

Other code may need checking too. I need to confirm that Answer3Label, LabelSlot17 through LabelSlot21 and t23 exist on the forms under those names, and that the designer and any reset code show them for these pages. Any other reader of the old names in other formula cases probably needs the same correction. I will search the project for TxtUpd3, TxtOut, TxtDown3, TxtOthLoss, txtothloss3, LabSLP and GetMenuSeparatorOne before I decide it is done.

Tests should drive MainForm the way the new formula tests do. Open the equations page, pick the formula, put known numbers in the seven fields of each sum, and run the solve. Then assert that AnswerPrs7Label shows GetOpenButton divided by (0.567 + s − s²), formatted with NumberFormat, and that Answer3Label is visible with caption 634816240. A second test should give t23 a positive value and check that it adds 8.5 times that value to firstTerm. Leaving t23 blank should add nothing.